In Stammdaten, after opening Arten › Vögel and then switching to Artenbaum, the ribbon does not follow the new view. It keeps the entries it had for the species grid, which were disabled there, so the species search for the group cannot be used from the tree. "Artensuche Voegel" in the ribbon should open the search for that group's species, listing only those species. The tree should then jump to the species the user picks. Without this, the tree view has no working way to look up a species through the ribbon.

When a master-data table is chosen from the navigator, frmMain navigates to the Stammdaten module. It sets IsShowArtenAsTree on the ctlMasterData page, true when the command is cMenu_Stammdaten_Artenbaum, calls SetType with the table, and exits the sub. Nothing on that path brings the ribbon up to date. So after Vögel and then Artenbaum, the ribbon still shows the state it computed for the grid, and the Artensuche entries that were disabled there stay disabled even though the tree now supports them.

The fix belongs on that path. Right after SetType, once the page knows both its table and whether it shows the tree, I call RefreshRibbon so the ribbon is rebuilt from the page's current state. I could instead have ctlMasterData raise something when its view mode changes and let frmMain react to that. But the navigation sub is where the mode is decided, and the ribbon is already refreshed from frmMain elsewhere, so refreshing there is the smaller and more direct step. I still need to check that RefreshRibbon reads IsShowArtenAsTree and the table type, and does not use some cached value from before SetType.

The test has to go through the same steps a user takes. It starts from Modulauswahl › Stammdaten, then calls the navigator's private Menu_Clicked through reflection with a ToolStripMenuItem whose Tag is first cMenu_Stammdaten_Arten_Voegel, then cMenu_Stammdaten_Artenbaum. After each click it pumps messages so the page can settle. The data is one bird group, Drosseln, in category 4 with two species, Amsel (2001) and Rotkehlchen (2002). The category row is inserted only if it is missing, in case the base data already has it.

The search dialog is modal, so RunRibbonCommand would block if nothing answered it. A timer polls Application.OpenForms for a visible frmListSearch. When it finds one, it stops itself and records how many rows the dialog lists. Then it finds the row with ID_Art 2002 through the DataGridView property, selects only that row, and invokes OKButtonClick. If the dialog is still visible afterwards, the timer closes it so the test cannot hang. If the dialog never appears, Listed stays at -1 and the count assertion fails clearly. The timer is disposed in Finally along with the main form.

The test should pin down three things. RunRibbonCommand for cMenu_Stammdaten_Artensuche_Voegel has to return true, which is the part the stale ribbon probably broke. The dialog has to list exactly 2 rows, the group's species. And the Arten_Tree found on the page has to report ID_Art_Selected equal to 2002, so the choice really moves the tree rather than just closing the dialog. Choosing the second species rather than the first keeps the test from passing just because the tree starts out on the first entry.